The import handler's synchronizing protocol classes pass their protocol arguments through explicit upcasts like (IProtocol) and (IUdsProtocol) that the types already satisfy. This clutters the code and hides the real type relationships. The redundant casts should go, with behavior unchanged.

SynchronizingProtocolUdsOnEth takes two IUdsProtocolEth arguments and casts both to IProtocol before handing them to its base constructor. The sibling classes do the same. SynchronizingProtocolUds casts to IProtocol, and SynchronizingProtocolUdsOnCANfd casts to IUdsProtocol. Because the argument interfaces probably derive from what the base expects, these casts are pure upcasts. They add noise, and if someone later changes the base signature they could hide a real mismatch behind a cast that always compiles. I'm dropping them and passing protocol and oldProtocol directly. That way the compiler checks the implicit conversion, and if an interface does not actually inherit from the base parameter type, the build fails instead of an invalid cast surfacing at runtime.

The same cleanup applies to the other handler code: the ISignalList casts before GetSignalList, the ISignal cast around SetBestMatchingSampleRate, and the IProtocol cast on gmLanProto. One thing to check is overload resolution. SetBestMatchingSampleRate has overloads taking a signal or a protocol, so I need to confirm the uncast arguments still bind to the same overloads. Passing the build and running the existing sync and import tests should confirm nothing changed.